Under a culture whose calendar is not Gregorian, such as ar-SA, the day-of-month the daylight saving adjuster computes for a floating "last Sunday of March" style transition can be wrong. The month-length check behind the week-5 step-back is taken from that culture's calendar instead of the Gregorian one. The transition day has to come out the same whatever the current culture is, or DST adjustment shifts by a week on those machines.

In the adjuster, the floating-rule day logic works out a candidate day from the weekday of the first of the month. For week 5, which means the last occurrence, it steps back 7 days when the day is past the month's length. That length currently comes from `calendar.GetDaysInMonth(year, transition.Month)`. The year and month here are Gregorian values, but the `calendar` object probably tracks the current culture. Under ar-SA it would be a Hijri-style calendar, which reads those numbers as a different month with a different length. The overshoot check then fires or misses wrongly. `DateTime.DaysInMonth` is always Gregorian, which fits the inputs, so I'll use it for this check. Where `calendar` comes from and whether it is used elsewhere in the routine still needs a look.

For the test, Mono returns only fixed-date adjustment rules, so going through a real zone won't reach this branch. Instead I call the private static `GetTransitionDay` by reflection. I build a floating rule for the last Sunday of March, switch CurrentCulture to ar-SA, and expect 31 for 2024. The culture is restored in a finally block.